The settings service contract only exposes the site list, so clients that reach site functionality through it can call nothing else. The site class implements much more: language lookups, site variables and settings, multi-site folders, task permissions, sync conflict review and logs, custom entities, workflow types and editor and status calls. Clients need all of these through the same service, not just the site list. The contract should declare the full set of site operations the implementation already provides, and each one must be reachable as its own operation even where method names are overloaded.

Right now the service interface in Jallavik.Cms.Settings declares only one operation, GetSiteList, which returns a Dictionary<long, string> and is bound to the Action "GetSites". Everything else the site class does is invisible to anyone who talks to the service through this contract. The class already implements those members, so the gap is purely in what the interface declares. A comment referring to "EkSite (041)" is a fair label for where they come from, even though the "041" part is unclear to me.

The fix is to declare the rest of the site members on this interface, each with an OperationContract, using the same signatures the class already has. That way the class satisfies the interface without any change to its bodies, and no new behaviour is invented. I prefer this to a second, separate contract: the existing one already stands for the site service, clients already bind to it, and splitting the site surface across two endpoints would add configuration without buying anything. Because there are so many members, I use one line per operation with the attribute inline, which keeps the interface readable.

The awkward part is that several names are overloaded: GetSiteVariables has three forms, GetEditorInternal returns either a string or a byte[], and GetSyncConflictList and GetSyncLog each have two. There is also a name clash in meaning. The existing GetSiteList already owns the Action "GetSites", while the class also has a GetSites() method that returns a List<FolderData>. So every operation gets an explicit Action that is unique within the contract. The new GetSites gets "GetSiteFolders", the overloads get suffixes such as "Flush", "ForCaller", "Bytes", "ByType" and "ById", and GetLanguageByID and GetLanguageDataById keep separate actions. I still need to check whether unique Action values alone are enough for the service host to accept the overloads, or whether each overload also needs its own operation Name.

Some edge cases are worth noting. The overload GetSiteVariables(object CallerId, bool FlushCache = false) has a default value, which callers going through a generated proxy will probably not see, so they will have to pass FlushCache themselves. A parameter typed object and return values of Hashtable and DataSet only serialize cleanly if the contents are known types, so that needs a look. SyncLogData is referenced with global:: because it apparently lives in the global namespace rather than beside the other data types. EkEnumeration.CMSObjectTypes and EkEnumeration.WorkflowType come in as parameter types too.

Elsewhere, the file needs using directives for System.Collections (Hashtable) and for the namespaces that hold LanguageData, SettingsData, FolderData, FolderDomainData, PaymentSettingsData, SyncResolveData and EkEnumeration. Those may already be present, so I need to confirm. The implementing class must match every signature exactly, including the return types of the overloads, or it stops compiling. Client proxies or shared contract copies, if any exist, need regenerating.

A test should build the contract description for this interface and confirm that the host accepts it. It should also check that every operation's Action is distinct, in particular that "GetSites" still maps to the dictionary-returning GetSiteList and that GetSites() is reached through "GetSiteFolders". A round-trip call for one overload from each group, such as GetSiteVariables with and without a flush and GetSyncLog with and without an id, would show that each overload is routed to the right method.